When the VR pause menu listener has no pause-menu root assigned, pressing the menu button should still hide and show the canvas itself. Today that configuration is not pinned by any test. The menu should close on a second press and reopen on a third, so a scene missing that reference still behaves.

VRPauseMenuListener sits on VRPauseMenuCanvas and normally toggles a serialized pauseMenuRoot when the left controller's Menu button is tapped. If that field is null, the intended behaviour is probably that the listener falls back to the canvas GameObject it lives on, so the whole canvas hides and shows. The sibling tests for the window pause menu, network warning, and 360 video loading and confirm-stop canvases follow the same pattern. I can see the tests, but whether each listener really falls back to its own object still needs a look in the listener code.

The test clears pauseMenuRoot through Set, then taps Menu twice and asserts the canvas is not shown. A third tap must show it again. That pins down the key edge case. When the listener hides its own object it may disable itself, and it must still hear the next Menu press so it can reactivate the canvas.